The MCTP trader side is not thread-safe. Order replies, price updates and disconnect handling run on different threads. They touch the working-order list, the settled fill totals and the per-account position table with no locking. Under load this can corrupt totals or throw "collection was modified" during a price update. Separately, placing an order when the additional parameters are not the trader-specific type crashes with a null reference while building the log line. Order bookkeeping and position tracking should stay consistent under concurrent callbacks, and order placement should not crash when strategy parameters are absent.

Today `RegistOrder` and `FinishOrder` do a Contains-then-Add or Contains-then-Remove on `_workingTempOrders` with nothing around them. `FinishOrder` then adds `order.DealQty` and `order.TotalAmount` into `SubmittedQty` and `SubmittedAmount`. Replies for different orders can arrive on different threads. Two finishes at once can lose an increment, and a register racing a finish can leave the list in a bad state. A `_qtyLock` already exists in this class, probably for readers of the working and settled quantities. So the check-and-mutate belongs under it, and so does the move of fills into the settled totals. Then anyone summing working plus settled under the same lock never sees an order counted twice or not at all. The increment has to stay outside the Contains check, because the existing comment notes that a FILLED reply with no earlier PARTFILLED still settles its fills.

The position table has the same problem in a sharper form. The get-or-create helper does TryGetValue then Add. Two first fills for the same key can race, and one of them throws a duplicate-key exception on Add. `RenewPositionInfoCurrentPrice` enumerates `_positioninfos.Values` directly from the quote path. If a fill creates a new entry, or a disconnect clears the table, while that loop runs, the enumerator throws. I'll lock on `_positioninfos` itself in all three places: get-or-create, the price walk and the disconnect `Clear`. The dictionary is private and the locks are local, so a separate lock object would add nothing. I could switch to a ConcurrentDictionary instead. That changes the type everywhere it's used, and it still leaves the Clear-versus-enumerate semantics to think about. The plain lock is smaller.

For the price walk I don't want to hold the dictionary lock while updating each PositionInfo's price and open profit. That work may call outward, and a fill thread would stall behind it. So I take a snapshot with `ToArray()` under the lock and iterate the copy. This needs System.Linq in scope, which I still need to check at the top of the file. The cost is that an entry added after the snapshot misses one price tick and picks up the next. An entry cleared after the snapshot gets one harmless update on a detached object. Both are acceptable. Fields inside a PositionInfo are still not guarded here, and that is a separate question.

The order-placement crash comes from `AdditionalParams as TraderAdditionalParams`. When the caller passes something else, or null, the cast gives null, and both the log message and the argument to the order call dereference `StrategyName`. Using the null-conditional in both places stops the crash, and the order goes out with a null strategy name. Whatever receives that argument needs a look to confirm it tolerates null rather than failing later with a less obvious error.

Other places that touch `_workingTempOrders`, `SubmittedQty` or `_positioninfos` also need review. Any reader of these members that doesn't take the same lock keeps the race alive. The disconnect path already clears `tempOrderList` under its own guard, and I only add the position lock next to it. I avoid nesting the two locks in opposite orders.

Tests should do four things. Fire many concurrent `FinishOrder` calls and assert the exact sum of `SubmittedQty` and `SubmittedAmount`. Cover a FILLED-only order that was never registered and check it still settles. Run price updates in a loop while other threads create positions and trigger disconnects, and assert no exception. Place an order with non-trader additional params and confirm it logs and submits without throwing.